Game actions such as UnitContainerAction, and the result events, cannot be serialized today, so they cannot be written out or sent across the network through the standard .NET serialization path. Every concrete action and event class should round-trip through that mechanism and keep its data intact.

UnitContainerAction today derives from BaseAction and implements IAction. It has no [Serializable] attribute and no deserialization constructor, so a formatter probably rejects it or cannot rebuild it. The same is true of its siblings: CheatAction, ExchangeAction, LevelObjectAction, ReloadAction, UnitActiveStateAction and UnitItemAction, plus events such as ObjectMovedEvent and OutOfAmmoEvent. Each of them needs to be marked [Serializable] and given a protected constructor that takes SerializationInfo and StreamingContext. That constructor simply forwards to the base (info, context) constructor, so BaseAction and BaseEvent are expected to expose one and to do the actual field handling. I still need to confirm that they do.

I want to keep each subclass's constructor a thin pass-through instead of writing per-class GetObjectData overrides. That keeps the field logic in one place. It only works if the base classes capture subclass fields such as container1 and container2, unitId, or the cheat string. If the base only stores its own members, those fields would come back at their defaults, and I need to check this. A test should serialize and deserialize each action and event, then assert that every field survives, the subclass-specific ones included.